In OptRow, the local that decides whether a server option's toggle is disabled is named `off`. It sits right next to `on`, the option's current value, so it reads like "the option is off". Rename it so the row's code clearly says what it means to readers and reviewers.

OptRow builds a toggle row for a CyriDexOpts.Opt. It declares `on = o.Get()` and `off = o.Server && !sp`. Beside `on`, the name `off` suggests the toggle state, but it really means "this is a server option and we are not in single-player, so the plate can't be switched here." That meaning is passed as `enabled: !off`, together with the "perfui-server-only" description. A reader could easily take `!off` to mean "enabled when the option is on," which is wrong.

I'm renaming it to `serverOnly`, which matches the localization key it goes with. The expression stays the same, and so do its only use in `enabled:` and the comment above it, which I'll reword. Only the name changes, so the tooltip text, the click handler that sets `!on`, and the PerfChanged call behave exactly as before. A test would only need to confirm that server options are still disabled outside single-player and enabled in it.